After importing accounts from a CSV or Excel file, deleting all accounts, or importing from FENRINO, the chart of accounts screen does not reliably show the summary (counts imported, updated or deleted). The message seems to vanish once the list refreshes. The summary should remain visible after the refresh. If the refresh itself fails, its error should be shown instead of being replaced by the summary.

In the three commands, the CSV/Excel import, the delete-all, and the FENRINO import, I assign the summary to ErrorMessage right after the service call and then await LoadAsync to refresh the list. LoadAsync probably resets ErrorMessage when it starts and sets it when loading fails, though I still need to confirm that. If so, the summary is wiped every time, and users never see how many accounts were imported, updated or deleted. Swapping the order alone is not enough. If I write the summary unconditionally after LoadAsync, a failed reload would have its error overwritten by a cheerful count, and the user would not see that the list is stale.

So in each command I move the summary after LoadAsync and write it only when ErrorMessage is empty. Any reload error then takes priority. The catch blocks for ArgumentException and the general Exception stay as they are. The comment about IsBusy being reset by LoadAsync's own finally still applies, because the order of the service call and the reload does not change. A test should stub a service that succeeds and check that the summary text is there after the command finishes. It should also make the reload fail and check that the load error, not the summary, ends up in ErrorMessage.